In manual hosting mode, the navigation bar and the routing view list modules but not the forms inside the chosen module. The only way to open one of those forms is through some other route. Users should see the current module's forms there and be able to open one by picking it.

Today the shared manual-mode collections object exposes Moduls and a flat Forms collection, and nothing more. It has no way to ask which forms belong to one module. The navigation context needs exactly that. It follows the host's Modul property and should refill its own form list from the forms of that module. According to MBSv6Form.BuildItem, a form is tied to its module through ParentGUID holding the module's GUID. So I add a method here that walks _Forms and returns those whose ParentGUID equals the given GUID. I keep _Forms order, so the list reads in the order the forms were added. I return a fresh List instead of a filtered live collection because the caller copies the result into its own ObservableCollection anyway.

An unknown GUID gives an empty list rather than null, so callers can just iterate. The navigation context also has to change. It subscribes to the host instance, reacts to "Modul" by reloading forms only in Manual mode, and gets a SelectedForm that sets the host's Form. A test should check that filtering keeps only matching ParentGUIDs, preserves order, and returns an empty list for a GUID with no forms.